The request action for filling in missing historical prices labels its pairs as a currency and a value. In practice each pair holds an asset id and that asset's price. The misleading names invite callers to pass the wrong thing, so the names and documentation should say what the data really is.

SetMissingHistoricalPriceRequestAction exposes HistoricalPrices as a collection of (string Currency, string Value) tuples, and its summary says each currency pairs with its price. The first element is actually an asset id, and the second is the historical price for that asset as a string. Naming it Currency is wrong and can lead someone to pass a fiat code. I'll rename the elements to assetId and historicalPrice in both the property type and its default List initializer, and reword the summary to match. I'm keeping the tuple shape rather than introducing a dedicated record, because the action's structure and the string-typed price stay the same. Only the meaning gets clearer.

Tuple element names exist only at compile time, so the runtime data is unchanged. Any code that reads .Currency or .Value on these items will stop compiling, though. The dispatchers and the effect that handles this action probably do that and need a look. A test should confirm that the handler receives each asset id alongside its price, correctly paired.